The enum-to-JavaScript generator breaks on enums whose underlying type is not int, for example a byte enum. It also produces no key when a member's Display attribute sets only Name. Generation should work for any integral enum, and the key should fall back to the display name. Both cases need test coverage.

Today the generator unboxes each field's raw constant with an int cast. That works only when the underlying type is int. For a byte enum the boxed value is a byte, so the cast throws an invalid-cast exception. The key is taken from DisplayAttribute.ShortName, which is null when only Name is set, so the emitted object gets an empty or broken key. I'll use Convert.ToInt32 on the raw constant, which handles every integral type that fits in an int. I'll also call GetShortName(), which falls back to Name, instead of reading the ShortName property. The comment above the member construction claims only int enums work, so it needs rewriting.

In the text tests I'll add a byte-backed Signal enum with one member, Green = 3, carrying Display(Name = "Go"). The test should pin the exact serialized string: the key "Go", id 3, display "Go", with the App. prefix. That checks the conversion and the fallback together.